The board code and several game screens collect local variables that are assigned and never read: half-size width and height in the cheat overlay, a `piece` lookup and a copy of the tile index, float copies of the cursor position, and elapsed- or total-time values in screen Update and Draw methods. There are also calls whose results are thrown away. These cause compiler warnings and make the code harder to follow. The goal is a warning-free, easier-to-read build with exactly the same gameplay and drawing behaviour.

Going through the board class, `drawCheat` computes `width` and `height` from `ICON_WIDTH * boardWidth` and `ICON_HEIGHT * boardHeight`, but the draw call uses `BOARD_PIXELS_WIDTH`, `iconWidth` and `iconHeight` and never reads them. In the edge-tile routine, `pieces[pos]` is read into `piece` and never used, and `ti` is only a copy of `tilePos`, so the four branches can test `tilePos` directly. `drawCursor` copies its int parameters into floats before multiplying by `iconWidth` and `iconHeight`. I can multiply the ints directly, provided those fields are not fractional floats where the int-times-float result would differ. I need to check their types before I do it. The draw method also calls `getPos()` and discards the result.

In the input handler, `pos` is built inline as `yPos * boardWidth + xPos`. That is probably what `getPos()` already returns, so I'd call the helper instead and keep the indexing in one place. Before I remove the discarded call in draw and rely on the helper in input, I need to confirm that `getPos()` only computes and returns a value and does not update any field the drawing depends on. If it has side effects, the call in draw has to stay.

The screen classes have the same pattern: `IsActive` blocks that only declare an elapsed-seconds local, and Draw methods that read total seconds and never use them. The video winner path calls `videoPlayer.GetTexture()` once, discards the result, and then calls it again for the draw. I'll keep only the call that feeds the draw. A meaningful check is behavioural: the cursor lands on the same cell, rotation still acts on the selected piece, edge tiles offset the same way for `tilePos` 0 to 3, and the screens render as before.